In the display-building routine of DisplayManager, the local that holds the angular step between rows is called localPosition. Nothing about it is a position: it is the number of degrees each row stands for. It divides limit to get the row count and multiplies the index to make each row's label. The misleading name makes the layout math and the label code hard to follow and easy to misuse. Give it a name that says what it means, with no change in behaviour.

Right now the method sets localPosition to 5. It then uses it twice in different ways. It divides limit by it to get times, the number of rows, which sets the holder height as times * localStep + (times + 1) * 2. It also multiplies it by (i + 1) or ((i - 18) + 1) to fill the two Text labels on each cloned row. The comment next to it already says "36 rows, each 5 degrees apart", so the value is plainly degrees per row, and "position" only confuses matters next to localStep, which really is a pixel size.

I'll rename it to degreesPerRow and touch every use: the division that gives times and the four label assignments in both branches of the i < 18 check. I'm keeping it a local and not making it a class constant or field. Its scope stays the same, the value stays 5, and nothing outside the method reads it. The point is readability, not moving anything. The integer division in limit / degreesPerRow stays exactly as it is, so a limit that is not a multiple of 5 still truncates the same way.

The rename in MultiplayerInterface, roomRowHeight and roomElementHeight in place of the car-based names, is the same kind of cleanup and needs the same care: every reference gets updated together. For tests, I'd pin down that the holder height and the label texts come out the same as before for a given limit and step. For example, the labels read 5, 10, … on both halves.